The numeric equation solver in the special-functions code works, but its root-search routine is very hard to read and maintain. Its locals have meaningless names (num2 through num9, flag through flag4, list, array2), and it is cluttered with casts that say nothing. Anyone trying to understand or fix how roots are found has to decode the loop first. I want the solver overloads, and especially the scan-and-refine routine, to read clearly, with names that say what each value is. The results, the errors raised and the order of roots returned must stay exactly the same.

The private NumericSolve first rejects a bad solve variable and then rejects comparison operators. It then walks the interval from a to b in stepCount steps. Since searchAccuracy is 200 / (b - a), stepCount comes out at 200. At each grid point it evaluates the expression, which has been rewritten as a difference, and notes whether the value is non-negative. An exact zero is recorded directly, and the next point is skipped for sign-change detection. A sign change between neighbouring points starts a secant iteration from the previous grid point toward the current one. It runs at most 100 times and stops when NaN appears or the step falls under 10 to the minus DecimalPlaces. The result is thrown away if it is NaN or never moved from its start. Otherwise it is kept if it is new and lies within [a, b]. At the end, no roots throws ErrInternalError, one root comes back as a number, and several come back as a one-column TMatrix.

None of that is hard, but the names hide it. The fix is to name things by role: stepCount, positive and wasPositive for the sign state, zeroFound for the skip-after-exact-zero flag, roots for the list, x and fx for the grid sample, right, root, previous and fRoot for the secant pair, tolerance for the convergence bound, and column for the result matrix. In the public overload, value and value2 become left and right. The int-to-double casts on SolveFromPoint and SolveToPoint can go, because that widening is implicit. The cast on i inside a + i / searchAccuracy is also redundant, since searchAccuracy is a double and the division is floating point anyway.

I also want to drop the explicit (TNumber) casts on the returned double, on each matrix element and on the new TMatrix. That only compiles if TNumber has implicit conversions from double and from TMatrix. I need to check that before relying on it, and if they are explicit-only, the casts stay. I won't restructure the loop, for example by folding the duplicate check into a Contains call or rewriting the sign test as positive != wasPositive, even though the code invites it. This pass should be purely about names so it is easy to check. Behaviour changes belong in a separate step.

Name clashes need a look. The method body between the operator check and the loop declares array, i, j and k, and possibly other locals. I have to confirm that nothing called x, root, right, previous, positive or roots already lives in an enclosing scope, because C# rejects a local that shadows another in the same method. The secant block's right is its own local and is unrelated to the public overload's right, which is in a different method.

The logic has to come through untouched. That covers the continue after an exact zero, which leaves zeroFound true and does not update wasPositive. It covers wasPositive being set to positive both in the discard path and in the general catch. It also covers the comparison against right - 1.0 / searchAccuracy that detects a secant that never moved. Each of these depends on matching the right renamed variable, so I'll trace every use rather than rely on search-and-replace.

Tests should hold the observable contract fixed. An expression with one root in the default range should give a single number. One with two roots should give a column matrix with the roots in scan order. One with no roots should raise ErrInternalError. An inequality should raise ErrUnableComprare, and a bad variable should raise ErrBadSolveVar. The explicit-limits overload should agree with the default one when given the same bounds.